The three enums in the Game17New namespace for game state, player state and game-message sub-commands carry meaningless names (jj, jk, jl). Callers in the Game17New and Evrolia code are hard to read and maintain. They should have descriptive names and keep their values and behaviour.

Right now the game state read from TableInfo.gameStatus, the player state read from TableInfo.playerState, and the sub-command ids cast to int for SendToServerCommonEvent are typed as jj, jk and jl. Every call site reads like noise, for example SetGameState(jj.enGameState_In_SmallGame) or (int)(jl.CS_SUBS_SET_AUTO_TIMES). The comments above each enum already say what it represents, so I rename them to match. GameState and PlayerState follow the comments and the member prefixes. The sub-command enum becomes FiveDragonSubCmd, which fits the Dragons5Proto messages it pairs with.

This is a pure rename. Member names and numeric values stay the same, so the casts from tableInfo fields and the message ids sent to the server behave as before. Every reference has to follow, including fully qualified Game17New.jj uses, the return type of GetCurGameStatus, and the Evrolia code, which uses these enums too. After that I will search for any remaining jj, jk or jl references. A check that the project builds, plus a spot check that CS_SUBS_SET_AUTO_TIMES is still 15 and SC_SUBS_REFRESH_BALANCE is still 18, covers the change.